In the main menu script, the field that holds the player's selected flag is called `numberFlag`. It actually stores the flag's sprite name, such as "us", not a number. That misleads anyone reading the profile-saving code.

The name should match what the value is, and it should line up with `GlobalData.nameFlag`. Behaviour must not change. That includes the saved preference key and the flag shown to the player.

`Main` keeps a private string `numberFlag`, which defaults to "us". On startup it is overwritten from `GlobalData.nameFlag`. `SelectFlag` sets it to the name of the matching sprite in `AllFalgSprite`. The save coroutine writes it back to `GlobalData.nameFlag` and to PlayerPrefs under "NumberFlag". The value is always a sprite name, so "number" is simply wrong. Renaming the field to `nameFlag` makes it mirror the global it syncs with. This is part of a wider naming cleanup across scripts, such as `gemsForCoins` in the shop, `toEnemy`/`toWeapon` in the enemy AI, and `newWeapon` in the player controller.

I am deliberately leaving the PlayerPrefs key "NumberFlag" as it is, even though it carries the same misleading word. Renaming the key would orphan every existing player's saved flag, and they would silently fall back to the default. Changing it would need a migration, which is out of scope for a pure rename. The field is private, so only this class references it. Unity serialization is unaffected because the field is neither public nor serialized. The compiler will catch any use I miss. A quick check should confirm two things: a previously saved flag still loads and shows in `FlagSelected`, and choosing a new flag still persists across restarts.